The NLM layer section converter still names the custom-shape marking type by its old enum member, which the current MarkingObjectType no longer provides, so the converter fails to build. Layer sections in NLM files must keep converting into custom shape objects.

For each layer section, this converter asks MarkingObjectBase.CreateNewObject for a shape using MarkingObjectType.CustomShape and casts the result to CustomShapeObject. The enum's members now use upper-case names such as CUSTOM_SHAPE, POINTRAD, BARCODE and LOGO, so the old member no longer resolves. The ZLM layer converter, both point-radiation converters and the ZLM object-type switch move to the new names alongside this one, so the fix here is the same one-word rename to CUSTOM_SHAPE. I won't add an alias or a compatibility member to the enum, because that would keep two names for one kind of object.

The cast is the part that can fail silently. If CreateNewObject maps CUSTOM_SHAPE to anything other than a CustomShapeObject, obj becomes null with no error, so I still need to check that factory mapping. The rest of the flow is unchanged: a shape is created on every pass, and for ids outside LayerSectionIds it is discarded after the format error is logged. The existing Japanese comment stays as it is. A test should load an NLM file with a valid Layer section and check that it produces a non-null CustomShapeObject that gets registered. It should also check that an out-of-range layer id logs an invalid-format entry and registers nothing.